The custom-game exchange-session-end handler still sends its notification to WCGCustomBattleProtocolMgr. Custom battle protocol handling now belongs to LANRARIACustomBattleProtocolMgr, so the end-of-swap event should reach that manager like the other 008 custom-game events, keeping the swap flow consistent.

Today the 008_040 dealer casts the raw reason to EWCGCusstomGameExchangeClose and calls onExchangeSessionEnd on the WCGSingleton<WCGCustomBattleProtocolMgr> instance, passing the source and target uids. The other custom-game dealers, including 008_039 which opens the swap session, are being pointed at LANRARIACustomBattleProtocolMgr. If this one is left alone, begin and end of a swap land in different singletons, and the session state opened in one never gets closed. So I point this call at LANRARIACustomBattleProtocolMgr too and keep the arguments and the cast exactly as they are. That cast still accepts values outside the enum without error, and I am leaving that unchanged.

This assumes LANRARIACustomBattleProtocolMgr has an onExchangeSessionEnd with the same signature. I still need to check that. A test should fire begin and then end for the same pair of uids and confirm the new manager sees both calls.